In the enemy spawner, the local variable that holds the spawned enemy's CharacterStats on infinite maps is named `temp`. That name hides what it holds. It should be renamed so the code is easier to follow, with no change to behaviour.

In SpawnEnemy, when infiniteMap is set, each freshly instantiated enemy has its CharacterStats component fetched through GetComponent("CharacterStats") and cast. The stats are then set with SetStats(enemyDmg, enemyHp, enemyPoint). The existing comment says this must happen before the copy's Start takes those values as its maximums. The reference lives in a local called `temp`. That name hints at a throwaway value rather than the component whose stats are being configured, so I want to call it `stats`.

The rename is purely local. The variable is scoped to the if block and only used on the next line. Nothing else in the file or project can refer to it, so no other code needs to change. I'll leave the string-based GetComponent lookup and the cast exactly as they are. Switching to the generic form would be a separate change and is out of scope for a readability fix. There is no behaviour to test. Spawned enemies should get the same damage, health and point values as before.